A restored altar only changes its sprite and never produces anything. It should behave like a production building: once restored, it makes a food, wood, stone or gem at random, and taking it gives what the altar's config row says. The behaviour needs a test, but no test can place a castle, altar and house on a small map.

Today every test goes through StartLevel, which starts level 1 or a given level file. To pin down the altar, I need a castle, an altar and a house next to each other, with known starting resources. Editing a shipped level would be fragile. So I am adding a helper that writes a small level JSON into play.DataPath and starts it. The map has seven path points joined around point 2, resources are 50 of each, and the caller passes in the map objects and any boosts. Raw string interpolation with two dollar signs keeps the JSON braces literal while double braces splice in the caller's text.

The test probably should check several things. Clicking the castle shows the five-kind cost and sends the worker. Resources drop to 40, 30, 30 and 45. The altar makes nothing until it is restored. After that its product comes from Obj_Altar, and collecting it adds 5 of that kind. Altar becomes a ProductionBuilding that only produces once restored, takes its time from GetAltarProductionTime and picks a random resource type.